The electrolyte type selector in the recording details stays locked after a recording ends, and only unlocks once a pause arrives. It should become editable again whenever no recording is running, and follow the recording state names now used across the other recording-details fields.

Right now `RecordingStateChanged` enables the field on `Paused` and disables it on `Flushing`, `Recording` and `TimedOut`. `Idle` falls through, so after a run the combo box stays disabled until a `Paused` state arrives. The sibling view models use the same switch, and the recording state set is moving to `NotInRecording`, `RecordingPaused`, `Saving`, `RecordingInProgress` and `RecordingDisconnect`. `NotInRecording` replaces `Idle` in the validation checks, and the other names probably line up with the old ones. I am keeping this switch consistent with the directory box and the dilution field. `NotInRecording` and `RecordingPaused` enable the field. `Saving`, `RecordingInProgress` and `RecordingDisconnect` disable it.

Any state not listed still leaves `IsEnabled` as it was, and the comment should say so. The unused `ControlSuiteInfrastructure.Repositories.Application` import can go too. A test should raise a state change to `NotInRecording` after `RecordingInProgress` and expect `IsEnabled` to be true. It should also check that `Saving` and `RecordingDisconnect` lock the field, and that `RecordingPaused` unlocks it.